When a player opens a friend's manager profile from the friends list, the profile's schedule tab and the league rank on its overview are not filled from that friend's real league on the server. The profile should show the friend's own fixtures, with his first match placed on the page for its day, and his current place in the table. It matters because a friend's profile should describe that friend's season, not empty or placeholder data.

The test file already has a helper, FriendsWithAlder, that sets up a friendship, and a Row helper that finds a friend's row in listUI. Sending OnClickFriendMgrInfoPopup to that row opens the profile, and the overview then shows labelManagerName. What I need to check is whether the schedule tab (tabButtonS_3) and labelRank take their data from the friend's server-side league. The expected values should come from the server's own model. For the first fixture, I pick the first match in league.Fixtures where the friend's index is home or away. KickOff(first).Day gives the day, and the page is named ScheduleDate followed by Day − 1 padded to three digits. The home team's name should appear in the 1_LeftInfo label. For the place, I use GameServer.League.Standings at the latest finished round, falling back to −1 when no round has finished. The place is the friend's index in that list plus one.

One edge case: the league data may reach the client after the profile has already opened. So the rank is checked on a second opening, after pressing btnBack, and not on the first. The client code that fills these widgets probably needs to request the friend's league and map it into the popup. That is to be looked at. The test pins down the exact row path, the team name, and the rank text, and it also asserts that s.Errors is empty.